The redaction code that rewrites page content streams still writes its output through the old write helpers and the old save-context writer, while the object saving code now uses a single save context and one set of stream-writing helpers. Redaction should go through that same shared path as the rest of the save code. This keeps one way of writing PDF tokens and lets the old types be retired. The bytes a redacted content stream produces must not change: XObject invocations, the rebuilt TJ arrays and their line breaks should look exactly as they do today.

Today the redactor copies each `Do` operator for `/Image` and `/Form` XObjects back into `outputStream` unchanged, after redacting the XObject itself, using `ConfigEventArgs.FreeReference`. For text, it emits a newline before a rebuilt array. It then serializes the edited `PdfCosArray` by building a `SolutionConverter` over the output stream with a fresh `DomainEventArgs`, an object number of 0 and `false`, and appends `TJ\n`. That is the last writer still tied to the old types. Stream objects already take an `XmlFileResolver` in `Save`, `PdfStreamingWriter` derives from it, and the raw token writing elsewhere has moved to `FileHelper`, such as the `cm` and `w` emitters. So `PdfCosArray.Save` probably no longer accepts the old converter at all, and this file will not build until it follows.

I am moving these calls over directly rather than adding an adapter from the old converter to the new resolver. An adapter would keep two save-context types alive for no gain. Each `FreeReference` call becomes `FileHelper.BatchBuildStream`. Each writer becomes an `XmlFileResolver` with the same arguments, using `ContextProvider` in place of `DomainEventArgs`. Both the single-string path and the full-array path build their own writer, so both change the same way.

The output must stay byte-identical. That covers the `" Do\n"` suffix after the operand name, the leading `"\n"` before the array, and the `"TJ\n"` after it. A removed run must still come out as a negative kerning number inside the array. I still need to confirm that `BatchBuildStream` writes strings with the same encoding `FreeReference` used, and that the new resolver serializes arrays the same way with object number 0. Any other callers of the old helpers elsewhere in the project also need a look. A test should redact a page containing an image XObject, a form XObject and a TJ array with a removed run, then compare the rewritten content stream bytes against the expected output.